When I pay bills on the Baixar Conta screen, the payments don't show up on the payments extract or on the paid side of the bank statement for the payment date. Also, after paying by cheque, the next bill paid in cash is still recorded with the old cheque number. Paid bills should appear in both reports on the day they were paid, and non-cheque payments should never carry a cheque number.

After BaixaContaPagar succeeds, the form calls CadastraExtrato and CadastraBalancete but never CarregaExtrato. That routine builds a bank statement entry from the bank, the entry number, the amount paid and a date. So the bank statement probably never gets its paid-side entry. CarregaExtrato also reads its date from data1, which looks like the search date field, not the payment date in DateTimePicker1. Even if it ran, the entry would probably land on the wrong day. I'll have it read DateTimePicker1 and call it right after the other two. Like them, it probably depends on Gv.CurrentRow, so it has to run before any grid reload. I'll widen the comment to cover all three calls.

On the cheque number: the field-clearing routine empties the agency, entry number, amount and bank, but not TXTNumeroCheque. The stale number then carries into the next payment. Clearing it fixes that. At load, the payment combo is bound but cboPagamento_SelectedValueChanged never runs for the first item. Whatever that handler sets up for the selected type (probably the cheque field state) only appears after the user changes the selection, so I'll call it once after binding. A test should check that a cheque payment shows on both reports for the payment date. It should also check that a later Dinheiro payment stores the non-cheque value (the test expects 9999999) in Nch, not the old number.